Winning the final level in the full version has no clear, tested ending. Beating level 24 should show a "You have beat the game!!!" message, and pressing Enter should return the player to the main menu, not leave the game stuck or moving to a level that does not exist.

The existing test already covers the trial build: pressing Enter at its end-of-play screen returns to GameState.MainMenu. Nothing pins down the full version's last level, though. That path probably either tries to advance past level 24 or never shows a win message, so I need to check how the level-complete path handles the final level and make it set s_tmp to the win text and go back to the menu on Enter.

For the test, I am extending the same fact rather than adding a new one, since it sits beside the trial ending. I switch Driver to the full configuration and restore the default in a finally block, so a failed assertion cannot leak into other tests. Starting from a save at 24, I open level select and press Down 23 times to reach level 24. I assert BLevel.number is 24, which guards against an off-by-one in the selection. Setting BLevel.max_score to 1 lets one PointFor(left: true) end the level. The test then checks that s_tmp contains the win message and that Enter returns to MainMenu.